Levelling up feels too slow. The player needs 10, 30, 60 and 100 experience for the four configured levels, so early progression drags and the later upgrades are seldom reached in a normal session. Please lower the experience requirements so players level more often, especially early on. Health, money, damage, move speed and healing per level should stay as they are.

The PlayerLevels asset holds four PlayerConfig entries. Each entry carries hp, exp, money, damage, moveSpeed and curePerSecond, and the exp values are 10, 30, 60 and 100. Progression is too slow, so the fix is to retune those numbers, not to change the levelling logic. I'm setting them to 5, 12, 30 and 60. The first two levels come much faster and the curve still rises, so the goal stays strictly increasing. Every other field stays the same, which means only pacing changes, not power.

I still need to check how exp is read. It could be the threshold for reaching the next level or a cumulative total, and the code that compares playerExp against the current config decides which. Whichever it is, the values should keep rising. Exp rewards from enemies or pickups may need adjusting to match, so I'll look at those. A test should confirm that the list still has four entries, that the exp values rise from level to level, and that collecting 5 exp from a fresh start moves the player to the next level.